The analysis report builder still uses the old `Pass` name for the QC status enum, whose members now use upper-case names. It no longer compiles against the enum. Samples without a warning must still be counted per block so the report totals stay right.

In `AnalysisReportBuilder`, each block's filtered `SampleBlockQcStatus` list is scanned. Entries equal to the pass status are counted into `numberOfSamplesWithoutWarning`, and the data point total adds the sample count times the block's non-control assays. The enum's pass member is now spelled `PASS`, probably to match how the status is written elsewhere, so the reference to `Pass` here breaks the build. The fix is to point the comparison at `PASS`. I will not add an alias or a string comparison: the enum is the single name for this value, and keeping a second spelling would let the two drift apart.

The counting logic and the datapoint arithmetic stay exactly as they are. I still need to search the project for other uses of the old member name. A test should check that a block with a mix of passing and warned samples gives the expected count of samples without a warning.